The section control, TelvimexSectionControl, breaks in two situations. First, when a selected section item has no Header yet, for example before a binding resolves, changing the selection throws instead of just showing no header. Second, the TitleVisibility dependency property is registered with a default that does not fit its Visibility type. That default should be a real Visibility value, so that the title shows unless someone hides it. The control should survive unset headers and start with a sensible title visibility.

In OnSelectionChanged, when the selected item is not null, it is cast to TelvimexSectionItem and CurrentSectionHeader is set from Header.ToString(). If Header is still null, the ToString call throws a NullReferenceException during selection handling. The doc comment even says a null Header throws here, which I want to change. The other problem is TitleVisibilityProperty. It is registered as typeof(Visibility) with new PropertyMetadata(null). Visibility is a value type, so null is not a valid default for it, and registration most likely fails when the type initializer runs.

For the header, I'll check Header for null and set CurrentSectionHeader to null in that case, otherwise use ToString() as before. CurrentSectionHeader is typed as object and its own default is null, so null means "no header" and nothing new is needed. I could have used an empty string instead, but null keeps it consistent with that default. I'll update the summary comment to say a null Header gives a null CurrentSectionHeader. For TitleVisibility I'll use Visibility.Visible as the default, because a title should show unless it is hidden on purpose. Collapsed would silently hide titles for anyone who never set the property. The hard cast to TelvimexSectionItem stays as it is.

Tests should cover three things: creating the control does not throw and TitleVisibility reads Visible, selecting an item whose Header is null leaves CurrentSectionHeader null with no exception, and a non-null Header still gives its string form.